The storage-location provider and the batch-number extension provider name their error factory through a short `FensanixErrors` alias at the top of each file. The short name is fragile: it depends on name lookup, and another `FensanixErrors` type may be reachable from these namespaces. The duplicate-code and missing-extension errors must keep coming from `Fensanix.Foundation.Data.Sbo.FensanixErrors`, whatever else is in scope.

In this provider, the two lookups by code (the general one and the OSE one) throw `FensanixException` when more than one record matches. The error comes from `FensanixErrors.MoreThanOneBusinessObjectFound`, and `FensanixErrors` is a file-level alias for `Fensanix.Foundation.Data.Sbo.FensanixErrors`. The batch-number extension provider uses the same alias for `ExtensionNotFoundWithCode`. In C#, an alias at compilation-unit level is only checked after the members of the enclosing namespaces. So if a `FensanixErrors` type exists, or is added, somewhere in the `Fensanix.Sbo.Logex.Data` chain or in `Fensanix`, the short name probably resolves to that type, or the build breaks, without anyone touching these files. That still needs a look across the project. Renaming the alias would only move the problem to a new short name.

I'll drop the alias in both files and write the fully qualified `Fensanix.Foundation.Data.Sbo.FensanixErrors` at each throw site. The name then binds to exactly one type, and the arguments stay the same: `s_log`, the `TordeniaOseGeneral` type name and `recCount`, or `s_log` and `code`. The OSE path keeps its rule that a duplicate throws before anything is cached. I need to check that no other use of the alias remains in either file. Tests should pin that a duplicate code still raises `FensanixException` built from `MoreThanOneBusinessObjectFound`, that a repeat OSE call queries again, and that a missing extension code raises the `ExtensionNotFoundWithCode` error.